Test wrappers from GetTarget give every configuration a fresh Guid, so the URLs they build carry a different key than the shared configuration. Fake-client callbacks expecting the shared key then stop matching. Each test wrapper should build URLs with that shared key.

The shared Target is set up with a configuration restored from a null argument. GetTarget, though, builds a new ApiWrapper whose configuration is restored with Guid.NewGuid().ToString(). RestoreDefaultValues probably takes that argument as the API key, so each wrapper puts its own random key into every URL. The fake client's callbacks, which replace the network, appear to expect the key from the shared configuration. Those callbacks can no longer match what the wrapper produces, and URL building is the only real code the tests exercise.

I could hard-code a key in both places. Passing Target.ApiConfiguration.ApiKey keeps a single source, whatever the null restore yields. Target has to be set up before GetTarget runs, which the setup order should ensure. The comments in both places need rewording to match. A test should check that a wrapper from GetTarget builds URLs containing the shared key.